Building a component "the way a scene loads it" (fields set before Awake runs, unset array fields empty rather than null, object activated afterwards) is only possible inside the test base class. A new standalone program that builds the main menu and in-game scenes and plays through them needs exactly the same behaviour. Copying the logic would let the two drift apart. Tests and that program should share one scene-like construction path. The test helpers should also stop carrying leftovers: an unused parent option, a default name for batches of objects, and long-form UI type names.

Right now `GameTest.Add<T>` does the scene-loading simulation itself. It creates an inactive object through `Obj(name, parent, false)` and adds the component. It then uses reflection over `typeof(T).GetFields()` to replace every null public array field with a zero-length array of the right element type, because that is what a serialized scene gives a script. After that it runs the optional `fill` callback and finally calls `SetActive(active)`, so Awake sees the filled fields. That is the whole reason for the `System`, `System.Reflection` usings and the `Action<T>` parameter.

The need is a second caller. A standalone program now builds the main menu and the "InGameNew" scene, runs frames and plays a level, and it must construct components with the same before-Awake semantics. If I copy the reflection loop into that program, the two copies will drift: one fixes an edge case and the other does not, and the tests would stop proving what the program relies on. So the construction moves into the engine's shared API, and `Add<T>` becomes a thin call into it with the same name, fill and active arguments. I prefer that to making the program depend on the test assembly, because a runnable program should not need xUnit.

The `parent` parameter goes. Looking at the callers here, nobody passes it. Keeping it would force the shared engine method to grow an argument just for the test helper. If a test later needs parenting, it can set `transform.parent` inside `fill`, much as the program already sets it directly on the world tile. With `System` no longer imported, the remaining `Action<T>` is written as `System.Action<T>`, and `System.Array.ConvertAll` likewise. I add a `UnityEngine.UI` using and shorten the `Toggle` and `Text` references, which is purely cosmetic.

`Objs` loses its default `"obj"` name, so every call has to say what the objects are. That makes failures and `GameObject.Find` lookups readable. The summary texts in the editor fixture become `Objs(3, "Summary")` converted to `Text` components. The count stays three, but the objects are now named `Summary0` through `Summary2` instead of Score, Flips and Total. I need to check that no test finds them by the old names.

In the menu fixture I drop the manual `l.menuScriptRef = menu` and `upgrade.lvlSelctionScript = levels` assignments. The standalone program still sets both, so I must look at whether the tests around level selection and the upgrade page rely on those references. If they do, they will start seeing nulls. Either the references get wired another way, or those tests need adjusting. I should not assume the game fills them in on its own.

What the tests should pin down is unchanged behaviour through the new path. Array fields left unset by `fill` must arrive as empty arrays rather than null when Awake runs. Values set in `fill` must be visible to Awake. Components created with `active: false` must stay inactive until something enables them. The existing fixtures, the editor page, effects, level fail, pause, publish and the menu pages, should all still build and run a frame without null references. I also need to confirm the engine-side method treats `fill == null` the same way the old code did.